Printed reports show some decimal amounts wrongly: when the part after the point starts with a zero, the zero is lost, so a value like 3.05 can come out as 3.5. The printed figures should match the actual values exactly.

In the print handler, the number is split at the point into `splitt`. When `ss2 > 0`, the code draws `splitt[0] + "." + ss2.ToString()`. `ss2` is probably the fractional part parsed as an integer. Rebuilding the digits from that integer drops any leading zeros, so "05" becomes "5". The value printed is then wrong, not just oddly formatted. This happens in two places: the column drawn at `lineCol_4 - count1.Width` and the one at `x + lineCol_3 - count1.Width`. Both need the same fix.

The simplest fix is to print the fractional text itself, `splitt[1]`, and keep `ss2` only as the test for whether there is a non-zero fraction. Reformatting the whole number would also work, but it could change how other values look. I'll leave the `else` branch alone. `count1` is used for right alignment, so I still need to check what text it measures. If it measures the original string, alignment stays correct. A test should print a value like 1.05 in both columns and expect "1.05". A value like 2.50 should still print as before.